The panel-state dump reads private GameObject fields of Panel by reflection in two separate places. Each spells out the same lookup with the same cast and binding flags. That duplication makes the code harder to read and easy to let drift apart. I want one shared way to fetch those parts, with the dump output unchanged.

Right now the helper On fetches a private field of Panel by name through typeof(Panel).GetField with Instance | NonPublic, casts the result to GameObject and returns activeSelf. The hint-route join code needs the same object, but for its transform.localPosition rather than its active flag. So it repeats the whole reflection expression inline for "objHintRouteContainer". The cause is simply that On only exposes a bool, leaving anyone who needs the GameObject itself to copy the lookup.

I'll pull the lookup into a small static method, Part(Panel, string), that returns the GameObject. On then becomes Part(p, field).activeSelf, and the join code calls Part(p, "objHintRouteContainer").transform.localPosition. I could instead widen On to return the object, but then every caller would need to read .activeSelf itself. Keeping On as-is leaves its existing callers alone. Behaviour is identical: the same flags and cast, and the same exception if the field name is wrong or the value is null. The join strings ("p>q") should come out exactly as before. A check that the dump text matches on a known board is enough.